Setting HideHair on the hair-hiding component throws a null reference if it happens before Awake has run, or on a model that has no "Hair" child. Setting it should work at any time, and be harmless on hairless models.

Right now the HideHair setter stores the flag and then calls _hair.SetActive(!_hideHair) without any check. _hair starts out null, and the comment says it is looked up only once, in Awake. So setting the property before Awake, for example right after AddComponent on an inactive object or from another script's initialisation, dereferences null. The same happens on any model with no "Hair" child, because the lookup then leaves _hair null for good.

I'll make the setter look the child up itself when _hair is still null, with the same MRHelper.FindInChildren(gameObject, "Hair", false) call Awake probably uses. It should only call SetActive when a child was actually found. Otherwise it just records the value, so the getter still returns it. I prefer this to moving the lookup into Start or guarding only against null, because an early set should still take effect. I'll update the doc comment to match. A test should set HideHair before Awake and on a hairless object and expect no exception, and should check that an early set really deactivates the hair.